The tyre catalogue helper has misleading method names. The method that loads the model list from the catalogue file and the one that looks up a wheel diameter by id are both named as if they write data, yet both only read it. Anyone working on the screen that fills the model combo box and sets the target diameter can easily misread what these calls do. The names should say that these are lookups, and behaviour must stay exactly the same.

The catalogue class opens Pneus.pns on every call. WriteModel splits each line on semicolons and, for lines with at least five fields, builds a display string from width, profile and rim. It returns null on a read failure. WriteDiamVal scans for the line whose id matches and returns its diameter, or -1. Neither method writes anything. Only WriteFullFile appends to the file, so the "Write" prefix on the other two is wrong. I am renaming them ReadModels and ReadDiameter. I prefer a rename to wrapping them in new read-named methods, because keeping both names would leave the misleading ones available. While in there, I am also renaming the local split array from assigments to fields in the read methods.

In this form, the combo box setup checks the result for null and a non-zero count, then adds each model. The cell-edit handler finds the model's index in DGVCbxs.Items and passes it as the id to the diameter lookup. The tire-add path iterates the model list and seeds the diameter with id 0. All of these call sites need the new names, with arguments and logic unchanged. Any other callers in the project also need a look, or the build breaks.

A test should pin down that ReadModels still returns the same strings in file order and still returns null when the file is missing. It should also check that ReadDiameter returns the stored diameter for a matching id and -1 otherwise. That proves only names changed.